Across the motion-command code, local variables, fields and parameters that hold the robot's root and wrist frames carry misleading or cryptic names, such as realbaseframe, real_flange_inBase, currentFrame, rfr/rwr and exec_at_ms. They should match the RealRootFrame and RealWristFrame properties they feed, so readers stop second-guessing which frame is meant.

In GetComputedCMD I read Prev_CMDComputeState.RealRootFrame into a local called realbaseframe. I then pass it to GetNearestPoseId, to robot.GetWristFromAngle and to the FilledComputeState constructor. "Base" suggests the robot base, but the value is the root frame, and the same mismatch shows up elsewhere. RealRobotFrame stores the wrist in real_flange_inBase. WaitComputeState keeps its wrist in currentFrame. The Ptp and Line compute-state constructors take rfr/rwr and timeTakenMillSec/exec_at_ms for what become RealRootFrame, RealWristFrame, TimeNeeded and FinishedTime.

I'll rename the local to realrootframe everywhere it is used in this method. I'll rename the fields and parameters in the other classes so they match the properties they back. I'm changing names only, not types or properties, so behaviour stays the same. Two renames in the same sweep still need a look. PrintOut2_getTurnZ becomes GetTurnZ, and every caller has to follow. The GetSimulateStateRobotCmd overrides rename their parameters, and callers that pass them by name would break. A build plus the existing motion tests should confirm that nothing moved.